Several test classes each carry a private reflection helper for reading a screen's non-public fields, and some also carry their own way of invoking handlers. Each copy behaves slightly differently. I want one shared, consistent way for tests to reach screen internals, so the copies stop drifting apart.

Right now this test class ends with a private Field<T> that reads an instance non-public field by reflection, and that is why System.Reflection is imported. Other test classes have near-identical copies. Their call helpers differ more. One rethrows InnerException with throw ex.InnerException, which loses the stack trace. One requires callers to pass (null, EventArgs.Empty) explicitly. One is named Click and does no unwrapping. One class invokes LoadData inline with its own try/catch. I'll put Field and Call on a single internal static class and pull it in with using static. Call fills in (null, EventArgs.Empty) when it gets no arguments and the method takes two parameters. It rethrows the inner exception via ExceptionDispatchInfo, so assertions see the real exception with its original trace.

This file only uses Field, so I delete its copy and drop the System.Reflection using. The shared Field also searches public fields. That shouldn't break any existing non-public lookups. Existing tests are the check: they should still pass unchanged, with only the call sites renamed.